The Firefox native messaging host's NativeMessageFactory hard-codes its own command IDs (record start/stop, get-value start/cancel, browser operation). They duplicate values the named-pipe side already defines and can drift out of step with them. Each command should have one source of truth.

Right now NativeMessageFactory in FirefoxNativeMessagingHost declares START_RECORD_ID, STOP_RECORD_ID, START_GET_VALUE, CANCEL_GET_VALUE and OPERATE_BROWSER as literal hex values from 0x00010000 up to 0x00050000. Those IDs have to match what the named-pipe protocol uses. If someone renumbers a command on the pipe side, this file silently keeps the old value and messages get misrouted. I'll point each constant at the matching NamedPipeMessageFactory member: START_RECORD, STOP_RECORD, START_GET_VALUE, CANCEL_GET_VALUE and BROWSER_OPERATION. I'm keeping the existing private names so the rest of the factory doesn't have to change. For that to compile, those members must be compile-time constants and convertible to UInt32, which I still need to confirm.

The Chrome host's NativeMessageFactory has the same decimal duplicates, and it should get the same treatment. The Firefox stop path writes a bare (uint)9 as its command ID, which belongs on NamedPipeMessageFactory.STOPPED_RECORD. A test should assert that each command's values stay the same as before, 0x00010000 through 0x00050000.